On the parade ground dialog, the troop-type bars can fail to add up to the real troop total. This happens when the largest count belongs to a type outside the four that are checked for the rounding remainder. Whichever type holds the maximum should absorb the remainder, so the bars always match the total. The existing tie order among the four should stay as it is.

After summing troopTypeCounts into totalTroopCount, the dialog picks maxTroopType by testing four types in a fixed order, from class_infantry through to class_artyfar, against maxTroopTypeCount. That type absorbs the rounding remainder when the bar lengths are split. If the maximum sits on any other index in troopTypeCounts, none of the branches match and maxTroopType stays TroopType.invalid. So no bar absorbs the remainder, and the bar lengths probably drift from the real total. The nearby comment about keeping bars consistent with num points the same way.

I don't want to add another else-if for a single named type. Instead, when the chain leaves maxTroopType invalid, I'll scan every index of troopTypeCounts and take the first one equal to the maximum. This keeps the existing tie order among the four, and it also covers any types added later. When all counts are zero, class_infantry still matches first, so that case behaves as before.

I still need to confirm that maxTroopTypeCount is computed over the whole array. If it is, the scan always finds a match. A test should give the largest count to a type outside the four and check that the bar lengths still sum to the total.